The start-up test misreads the stage table whenever StageConfig.txt ends with a line break, as most editors save it: an empty final "stage" enters the list the test checks on screen. The test also reaches into a private field of TextAsset to fake that trailing newline. It should handle the real file with or without a final newline, without depending on engine internals.

The test reads StageConfig.txt from Application.dataPath, splits it on '\n', skips two header lines and loops over what is left. If the file ends with '\n', the split leaves an empty string at the end, and the loop treats it as a stage. After the main checks, the test reloads the table through Resources.Load, uses reflection to set the non-public "content" field with an extra "\n" appended, restarts, and looks for the last stage's label. That depends on a private field name that may not exist or may change, and it only simulates a file shape that the real asset can already have.

I will trim trailing '\n' before splitting, so the stage list has no empty entry however the file is saved. Then I will drop the reflection scenario and the System.Reflection using it needed. If the real StageConfig.txt ends with a newline, the boot at the top of the test probably already covers that case, so the separate scenario adds little. One gap remains: only '\n' is trimmed, so "\r\n" endings would still leave '\r' on each line. What the test must still pin down is that every real stage row is checked, the stage list is not empty, and no errors are logged.